Transaction classes under RALSAREL.Business.Transactions refer to shared message types through a bare `Common.` prefix. That prefix can resolve to the wrong namespace, which breaks or endangers the build. References should point unambiguously at RALSAREL.Common, with no change in runtime behaviour.

The sales invoice select transaction lives in RALSAREL.Business.Transactions.Ticari.Satis. Its ExecuteTransaction override returns `Common.BusinessMessages.BaseBusinessResponse`. C# resolves that `Common` by walking outward through the enclosing namespaces. A namespace such as RALSAREL.Business.Transactions.Common exists; another transaction imports RALSAREL.Business.Transactions.Common.Ayarlar. So the lookup probably stops there, before it reaches RALSAREL.Common, and BusinessMessages is not found, or it binds somewhere unintended. The fix is to write the name as RALSAREL.Common.BusinessMessages.BaseBusinessResponse. Renaming the inner namespace would reach far wider, and `global::` would be noisier than the rest of the codebase. The unqualified BaseBusinessRequest still resolves through the existing using for RALSAREL.Common.BusinessMessages.

The using for RALSAREL.Business.Transactions.BaseBusiness also goes. It looks unneeded here, but I still need to confirm that the base transaction class and everything else the file uses resolve without it. The same bare `Common.` pattern appears in the ITS, ECP and Medula transactions, so those need the same treatment. In the Medula one, a bare DependencyController reference needs checking as well. The test is simply that the solution compiles, that each override still matches the base signature, and that request and response handling behaves the same as before.